The extended web browser's HTML editing commands still show English text in their dialogs, while the rest of the application is German. This affects the table size prompt, the attribute editors for tables, rows, cells, columns and images, the image resize prompt, the image file picker filter and the Cancel button of the shared prompt dialog. German users get a mixed-language interface, which looks unfinished and is harder to follow. Every user-visible string in these dialogs should be in German. Behaviour, default values and input parsing must stay exactly as they are.

Right now the editing commands in this part of the browser open a small input dialog through PromptForm.Ask, passing a caption, a label and a default value. All of those captions and labels are English literals written inline: "Table" with "Rows x columns:", "Attributes:" for the attribute editors, "Resize image" with a width hint, and the captions "Table properties", "Row properties", "Cell properties", "Column properties" and "Image properties". The image insert command builds an OpenFileDialog whose filter description is "Images". The PromptForm constructor itself creates its Cancel button with the text "Cancel". The cause is simply that these strings were never translated, and because they are literals there is no resource lookup that would pick up a German text.

I could move everything into resource files and localize properly. The code gives no sign of any such setup, though. The strings are passed straight as arguments, and the related word-count message box and the hyperlink prompt elsewhere are also plain literals that I am translating the same way. Adding resource infrastructure for a dozen strings would be a much bigger change than the request calls for. Keeping to inline German literals stays consistent with what is already there.

The wording: "Tabelle einfügen" with "Zeilen x Spalten:" for the table prompt, "HTML-Attribute:" as the shared label, and "Tabelleneigenschaften", "Zeileneigenschaften", "Zelleneigenschaften", "Spalteneigenschaften" and "Bildeigenschaften" as captions. The resize prompt becomes "Größe ändern" with "Breite in Pixel (leer für die Originalgröße):", the filter description becomes "Bilder", and the button becomes "Abbrechen". The OK button text stays "OK", which works in German. The hyperlink prompt in another file keeps its "Hyperlink" caption and only its label becomes German, so leaving "OK" as it is fits that pattern.

The edge cases are all about not touching behaviour. The table prompt's default "2 x 2" must stay, because the regex (\d+)\D+(\d+) parses whatever the user types there. Any separator still works, and the German label still shows "x", so nothing changes. In the file filter the text before the first pipe and the "*.*" after the second pipe are descriptions. The rest "*.png;*.jpg;…|*.*|*.*" has to stay byte-for-byte, or the dialog throws or stops filtering. "Abbrechen" is longer than "Cancel" and the button is 75 pixels wide. It should still fit at the default font, but I want to check it visually. The PromptForm label and text box are positioned by fixed bounds, and the longer resize label "Breite in Pixel (leer für die Originalgröße):" probably still fits the 400-pixel input width, though that also needs a look. Umlauts in the literals require the source file to stay saved in an encoding the compiler reads correctly, so I'll keep it UTF-8 with BOM if it already is.

Beyond this file, the word-count message and the hyperlink prompt get the same treatment. I should also grep the rest of the project for other English literals in user-facing dialogs, such as error messages shown after a failed size parse, so the sweep is complete.

For tests, a UI check that opens PromptForm and asserts the Cancel button reads "Abbrechen" and still returns DialogResult.Cancel is cheap. A test on the table command should confirm "2 x 2" still produces a 2-by-2 table. If the filter string is extracted anywhere testable, I'd assert that it is still a valid even-count pipe list.